Objects meant to exist only once, such as persistent managers carried across scene loads, are not always removed when a duplicate with the same name appears. The duplicate can survive, so two copies run side by side. A new copy should always detect an existing one and destroy itself.

Right now the singleton check asks GameObject.Find for an object with this object's name. Find returns a single match, and that match can be this same object. When it is, the comparison sees the same instance ID, decides there is no other copy, and the duplicate stays alive. The name check and the instance-ID check are fine. What fails is the lookup, because it cannot be told to skip the caller.

Instead I'll start SingletonInstance as ThisObject, loop over FindObjectsOfType(typeof(GameObject)), and pick any object whose name matches but which is not ThisObject. The existing condition then sees a different instance ID only when a real other copy exists, and destroys this one. With no other copy, the reference stays on ThisObject and nothing happens. FindObjectsOfType probably skips inactive objects, as Find does, so an inactive original still would not count. It is also slower, but this runs once per object. A test should load a scene twice and check that exactly one object with that name survives.